Phone login sends the mobile number, verification code and type as bare JSON numbers. A code with a leading zero, such as 0123, produces a malformed or altered request, so users with such codes cannot log in. These fields should go out as strings, keeping the digits exactly as typed. The login screens should also recover cleanly: the verify-code button should become usable again when the server replies with an error page instead of JSON, and the agreement and bottom-toggle panels should not show disabled buttons.

Today `ReqSmsRegister` builds its body with `string.Format`, and `mobile`, `code` and `type` go in without quotes. A code typed as "0123" becomes `"code":0123`. That is not valid JSON, and a lenient parser would turn it into 123. `ReqBindPhone` concatenates `mobile` and `code` the same way. The fix is to quote these fields in both places. `client_type` stays a number, since it comes from an int. I am quoting inside the existing format strings and not switching to a JSON serializer. The serializer would be cleaner, but it would change how every other field is written, and the tests check the body prefix exactly. While I am in this file I will also have the Apple login pass `user_nickname` instead of an empty string.

The phone-login test now types 0123. Its expected body starts with `"mobile":"13800000000","code":"0123","type":"0","client_type":0`. That pins both the quoting and the leading zero. The rate-limit test goes one step further. It overrides `getverifycode/get_code_v2` with an HTML 502 page, clicks the button, and expects `[BtnVerifyCode]` to show without "(disabled)". A reply that cannot be parsed probably throws or returns null before the button is re-enabled, so that path needs a look and must restore the button the same way the "too frequent" reply does.

Two more assertions cover stale disabled state. After the tourist click opens `UiUserAgree`, that panel should contain no "(disabled)". After loading finishes, `UiBottomToggles` should contain none either. Buttons are probably left disabled by an earlier request, and I need to find where. Separately, the sell view should request `shop/sell_log_v2` from page 1 when it is reopened after being closed while the log was showing.